Scripted UI commands and the test harness resolve object paths with Unity's plain name lookup. When a pooled list keeps an inactive template beside its copies, all with the same name, a path can land on the hidden template. Clicks and label reads then hit the wrong object. Paths should resolve to a visible copy wherever one exists.

Today Run resolves parts[1] with uiCamera.Find, and the harness's Label and Click use Ui.Find. Unity's Transform.Find takes a slash-separated path and returns whatever matching child it hits. A pooled list holds the inactive template next to the active copies, all under one name, so Find can return the template. A click then goes to an object the player cannot see, and Label reads the template's text.

I'll write my own lookup as a public static on Program so the harness can share it. It splits the path on '/' and, at each level, scans the children by name. It keeps the first match and replaces it only when the current pick is inactive by activeSelf. It prefers active children but still falls back to an inactive one when that is all there is, so paths that resolve now don't start returning null. A missing segment returns null, as before. Tests should cover a list whose template comes first, expecting an active copy back, and a path whose only match is inactive.